When a lot is sent between warehouses with depo_send and that lot is counted in a unit other than the item's base unit (for example a box of 5), the lot record created on the receiving side comes out without the right expiry date (SKT). The expiry from the original lot should carry over unchanged, whatever unit the stock is held in, so that expiry tracking and first-expiry picking stay correct after a transfer.

The lot-expiry lookup first queries by lot number, item, line unit ([SATIR BİRİM ID]) and AMBAR_ID, ordered by SKT DESC, and takes the first row. It then decides whether to fall back to the broader LotListesi query by checking whether that row has a non-empty MIKTAR. That is the wrong field. The function wants an expiry date, and the first row's result should be kept exactly when it carries an SKT. Because the guard looks at MIKTAR, the outcome depends on a column that has nothing to do with the answer. A row with a good SKT can probably be thrown away in favour of the fallback, and a row with an empty SKT can be kept. For a lot held in a non-base unit such as KUTU, the transferred row then probably ends up without the expiry.

I'll make the guard test SKT and leave both queries as they are, rather than reworking the lookup. Then a row with an empty SKT still falls back, and no row at all still returns "". The test seeds a KUTU unit (CARPAN1 5) for item 100, a line and a SERILOT entry for lot L500 in that unit with SKT 2099-03-31. It sends two boxes and asserts that the received TURU 52 row for L500 has that same date.